On machines whose regional settings use a comma as the decimal separator, numeric parameter entries such as "1.5" are misread. They get treated as hex or text, or they get the wrong value. Number entry should behave the same whatever the OS culture is.

Right now the value-entry path calls double.TryParse(valStr, out ...) with no culture. That means the current thread's culture decides how the text is read. The first check routes text that does not parse into the hexadecimal/string branch. A second check decides whether the data is numeric, and a third check parses into newDbl for an INodeParameter<double>. On a culture where "." is a group separator or is not accepted as the decimal point, "1.5" can fail to parse and fall into the hex branch, or it can parse to a different value than the user meant.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture to all three calls. That matches the default style of the culture-less overload, so only the culture changes. All three calls must agree, or the hex branch and the numeric branch could disagree. The file probably needs a System.Globalization using, and I still need to check that. Tests should pin down that "1.5" gives 1.5 under a de-DE thread culture, and that hex text still takes the hex branch.